The UI test classes each carry their own helpers for getting past the slideshow and splash and opening a drawer section, and one test restarts the stub server on a custom data file by hand. The tests should share one way to do both, so they stop drifting apart.

The base test class already has a Start that passes the slideshow ("check hide", "tap button") and returns the screen. Even so, the news tests define a private Home, OfferStoreTests has a private Section, and FilterTests repeats the same slideshow commands before opening a section. StartServer always loads data.json from AppContext.BaseDirectory. Because of that, the empty-news test stops the server, picks a free port with LibraryFixture.FreePort, starts CydeLiaServer itself and resets CYDELIA_WS_URL.

I'll give StartServer an optional data path that defaults to the bundled data.json, keeping the existing port. I'll also move Section into the base class: it calls Start and then taps the drawer entry, with positions 1 offers, 2 stores, 3 news, 4 my account. Then Home becomes Start, OpenFilter builds on Section, and the empty-data test uses StartServer(file). That test should still show "Notizie" with count "0" and the "Nessun dato" dialog. I still need to check that the base port stays valid after StopServer.